In the single-player game, tapping the "view bottom cards" (看底牌) or "previous round" (上论) button shows a tip label that never goes away, so it keeps covering the table. These tips should disappear on their own after a few seconds.

Right now the view-bottom-cards handler fills lab_LouDiPaiExt with GameDataFunc.CardsToString(GameData.BeneathCards) and activates it. ClickShangLun does the same for lab_FindInTip with the joined lastCards. Nothing ever deactivates either label, so they stay on screen. I could hook a hide into some later game event, but the tip has nothing to do with game flow, so a simple delay fits better. The game manager already has a timer manager with AddTimeCallBack, which takes a delay, a coroutine-style callback with the signature (int, object[]) returning IEnumerator, and arguments. I'll pass the label's Transform as the argument and write one shared HideTip that casts args[0] back and deactivates its gameObject. That way both buttons use the same callback, with 3f for the bottom cards and 2f for the previous round.

One edge case: clicking again before the timer fires queues a second callback, so the first, earlier one may hide the newly shown tip too soon. I still need to check whether the timer manager dedupes or lets me cancel. A test should show that each label goes inactive after its delay and that repeated clicks don't throw.